Storing a value into the property bag fails when the key already exists but holds null. Calling GetType on the null entry throws instead of storing the value. A null existing entry should be treated like a missing key, so the incoming value is stored as a string.

In this else branch the value's type isn't assignable to anything in the bag. The code picks a target type: the runtime type of the existing entry if propBag contains the key, otherwise string. Then it runs Convert.ChangeType. The check only asks whether the key exists, not whether it holds a value. So a key mapped to null sends us straight into propBag[key].GetType(), which throws a NullReferenceException. The comment even admits this failure. The fix is to add a null check beside ContainsKey so a null entry falls through to typeof(string), just like a missing key. I'll update the comment to match.

I'm not trying to remember some earlier declared type for null keys; the bag has nothing to infer it from. ChangeType can still throw when a value can't become an existing non-null type, and I'm leaving that as it is. Tests should cover three cases: a null existing entry now ends up holding the string form of the value, a missing key still converts to string, and an existing typed entry still converts to its type.